The hand-written protobuf serializer no longer builds against the current `lego` enums. It still refers to `FriendSupportListResult`, `G_VERSION` and `GACHA_ID` members by names the enums no longer use. The same mismatch affects other enums such as `EventDungeonType` and `DispatchResult`. The serializer has to use the enums' current member names again so the project compiles. Every member must keep its existing wire number, because data already stored or sent must still decode to the same value. Any mismatch between the writer and the reader would silently corrupt data.

Today the Write and Read methods for `FriendSupportListResult`, `G_VERSION` and `GACHA_ID` compare against, and assign, members such as `NO_ERROR`, `EN`, `CHN`, `GACHA_NR_EN` and `GACHA_RB_RED_PVP_CHN`. Each member is tied by hand to a fixed wire number. `FriendSupportListResult`'s first member goes out as 0 and the reader also handles -1. `G_VERSION` uses 0 and 9. `GACHA_ID` uses a scattered set running 1, 2, 3, 5, 6, 7, 10, and on up through 95, 96, 97 and 100, 101, 102. The enums now name these members differently: `FRIEND_SUPPORT_PACKET_RESULT_OK`, `CURRENT_MAJOR_GAMEDATA` and `CURRENT_MINOR_GAMEDATA`, and the `CHARACTER_GACHA_n`, `WEAPON_GACHA_n`, `ARMOR_GACHA_n` and `ELE_GACHA_n` families. So every reference to an old name fails to compile.

The fix is to rename the references and nothing else. I am not tempted to collapse the if/else chains into a cast of the enum to int. The comments state that the wire number is the stored contract and is independent of the member's name or position, and the gaps in the `GACHA_ID` numbering make it unlikely that the underlying values line up. Adding old-name aliases to the enums would also work, but it would keep two vocabularies alive. The rest of the codebase is moving to the new names in the same sweep; the `EventDungeonType` and `DispatchResult` serializers are getting the same treatment.

The hard part is pairing each old name with the right new one, and the wire number is the anchor for that. The reader in the other gacha file maps case 1 to `CHARACTER_GACHA_1_B`, case 2 to `CHARACTER_GACHA_1_A`, case 3 to `CHARACTER_GACHA_1_S`, and so on. The writer has to emit exactly those numbers for those members. Each old EN/STORY_CHN/PVP_CHN triple becomes a B/A/S triple at the same numbers, and the 100 to 102 group becomes `ELE_GACHA_1` to `ELE_GACHA_3`. For `G_VERSION`, 0 stays with the major member and 9 with the minor one.

The default handling needs care. The writer skips field 1 entirely when the id is the default member, which is now `CHARACTER_GACHA_1_B` where it used to be `GACHA_NR_EN`. Any reader of that message must therefore fall back to the same member when field 1 is missing, or that id will not survive a round trip. That fallback still needs a look on the reading side. The nearby comments still speak of `GACHA_NR_EN` and the `GACHA_RB_RED_*` names, so they no longer match the code and also need a look. Unknown values keep going through the existing else branches.

Other files have to move in step. The `EventDungeonType` and `DispatchResult` serializers need the same renames. The `GACHA_PROB` writer needs its default-type comparison pointed at the current name `GACHA_NONE`. That writer also has to use `WireType.Variant`, which is the spelling this file already uses, and its class has to become partial so the pieces combine into one `ProtoBufDLL`. This file already declares the class as partial.

A test should fix the wire bytes, not just round trips, since a swapped pair would still round-trip cleanly while breaking stored data. It should write `ARMOR_GACHA_6_B`, `_A` and `_S` and expect 95, 96 and 97. It should expect 100 to 102 for the `ELE_GACHA` members, 0 for `FRIEND_SUPPORT_PACKET_RESULT_OK`, and 0 and 9 for the two `G_VERSION` members. It should then read each number back to the same member, and check that a message with no field 1 decodes to the default gacha id.